Player shooting has three gaps. First, a shot that lands on a Shootable with no Health component above it throws instead of just being absorbed. Second, the aim-ray code breaks when the bullet ray hits nothing at all, and the same happens when a pending secondary auto-shot leaves hits with no collider. Third, after hero time ends, bonus bullets cannot start again, because the bonus state is never cleared. Crates and empty sky should be harmless targets, and hero time should hand back to normal bonus-bullet behaviour. Add tests that cover each case.

Right now ShootInstantRay always calls health.OnShotInstantInternal and then, when the hit is valid, health.OnHitEffect. A Shootable with no Health above it has a null health, so both calls fail. I'll set wasAccurate from hitWasValid up front and guard both calls with a null check. That way a crate soaks up the shot and nothing is counted against accuracy. The test shoots a bare "Crate" Shootable and checks that the accuracy list stays at 50 entries.

GetRayHitsList compares charlieHit2.distance with rayHits[0].distance, and that index fails when RaycastAll returns an empty array. I could special-case the empty array in the comparison. I'd rather fill in a single blank hit at the full length, because then any auto-aim hit is nearer and the code further down keeps one shape. The catch is that the blank has a null collider, so the FindAll filter on the secondary target has to check for null before it reads collider.gameObject. The existing condition also allows secondaryAutoShotch to enter the block even when the sphere cast missed, and then it reads charlieHit2.collider. So I'll put charlieHit in front of the whole condition.

The test gives the shooting component charlieLayers = 1 and spawns a live charlie at z = 10. It then casts away from the charlie, expecting exactly one hit with a null collider. Next it casts from x = 3 toward the charlie, so only the sphere reaches it and the secondary shot stays pending. Finally it casts away again and expects a single null-collider hit with distance still 100. Last, DeactivateBonusBullets clears heroTimeActive but never clears bonusBulletsActive. I'll reset that flag too. The test runs ActivateHeroTime and then DeactivateHeroTime, checks IsBonusBulletsOn is false, presses the button, and expects the crosshair's Blink2 animation to play.